The Zwift controller code is full of bare magic numbers. Play side types 2 and 3, Ride types 7 and 8, Click 9, the Play keypad opcodes 7 and 35, and the manufacturer id 0x094A are all compared as raw literals across several files. That makes the logic hard to read and easy to get wrong, for example by swapping the left and right halves. Every such value should be referred to by a descriptive name, with behaviour staying exactly the same.

Right now RideController.OnKeyPad checks msg.OpCode == 7 to decide whether a keypad message can reveal which Play half this is. It then sets _type to 2 or 3, depending on whether the first analog paddle reports location 1. It also checks msg.OpCode == 35 to decide whether the pressed bits need PlayShifting. The device manager repeats the same type numbers in OtherHalf, ControllerName, the Enough scan predicate and the Ride-first ordering, and SeenDevice hard-codes 0x094A. Nothing ties these numbers together, so a reader has to remember that 2 means right and 3 means left. That mapping is the only thing keeping OtherHalf and the keypad side detection consistent.

I'll give the numbers named constants next to the existing helpers. The device types and the manufacturer id go on ZwiftUuids, beside IsHalf. The opcodes go on ZwiftRideProtocol, beside PlayShifting. This is better than enums because the values are compared against raw bytes and used as switch patterns, so they must be const bytes. Each substitution has to keep the exact value: PlayRight = 2, PlayLeft = 3, 7 for the keypad opcode the side detection relies on, and 35 for KeyPadOp. I'll also rename a misleading local `right` in the device manager to `remaining`, and drop the stale version reference from a comment. Existing tests around side detection, OtherHalf and ControllerName should keep passing unchanged. One worthwhile test is to assert the constant values themselves, so a later edit can't quietly swap left and right.